GetStringValue accepts a default value but can still return null: if the key is missing, or the value exists but is not a string (a DWORD, for example), the caller gets null. Callers expect the supplied default back in those cases, as the parameter implies.

GetStringValue passes defaultValue into Registry.GetValue and then casts the result with "as string". Registry.GetValue probably returns null when the key itself is missing, and it returns the raw object when the value exists with another type such as a DWORD. In both cases the cast yields null, and defaultValue is lost, even though the method takes one. The doc comment even says it returns Null, which contradicts the purpose of the parameter.

The smallest fix is to coalesce the cast result with defaultValue. This covers the missing key, the missing value and the non-string value in one place. I am not converting non-string values to strings, because turning a DWORD into text would quietly change what callers get back. If the caller passes null as the default, the method still returns null, which is fine. I need to update the comments and the returns doc to match. Tests should pin down three cases: a missing key, a DWORD value, and an existing string value. The first two should return the default, and the last should return the stored string.